The lava pudding's shown next-turn projection does not match what it actually does on rest turns. With a rest interval set, the preview and the real move come out a turn apart. The preview should predict exactly the turn that follows, so players can plan around it.

Today `ShouldRest(false)` answers from `restCount == 0`. That is where the count stands after the last turn, so it tells whether the last turn rested, not the coming one. `ShouldRest(true)` advances the count first and then checks, so it does describe the coming turn. On top of that, the turn code calls `ShouldRest(true)` before `NextTurnProjectionPosition()`. If that projection consults rest with `false`, as `ProjectNextTurn` probably does, it reads the already-advanced count and looks a further turn ahead. I still need to check that.

My fix is to have `ShouldRest` always compute the coming value, `(restCount + 1) % restEveryXturns`, and base its answer on that. It stores the value only when `increaseCount` is true. I also take the projection position before advancing the count. That keeps a single rule instead of patching the two call sites differently. Zero or negative N still never rests, and an N of 1 rests every turn. A test should pin this down with N of 3: before each turn, the projection matches the move actually taken, and projecting leaves the count unchanged.